A principal's e-mail addresses do not come through. The entity reads a primary-address column named "EmailPrimary" and an e-mail table named ABPrincipalEmails. The principal cache data set now carries these as "PrimaryEmail" and ABEmails. The primary address and the address list should again reflect what is stored for each user and group.

The principal entity's primary e-mail getter reads "EmailPrimary" through Get. When that is empty it falls back to the Emails list. Emails walks PrincipalData.ABPrincipalEmails, skips deleted rows and null Email values, and puts the primary address first when it is not already in the list. The data set has been reshaped: the principals table now has a "PrimaryEmail" column, and the e-mail table and its accessor are ABEmails. Get looks up a column by name on the row and otherwise falls back to the values kept aside. So reading the old name quietly yields null instead of the stored address, and the ABPrincipalEmails property no longer exists at all.

The fix is to rename the key in the getter, the setter and Emails, and to point the loop at ABEmails. I keep the null PrincipalData guard, the deleted and null filters, and the rule that skips inserting a primary address already in the list. Probably any other readers of the old names still need a look.

A test should load a principal with PrimaryEmail and ABEmails rows and check three things: the primary address comes back, it is listed first without a duplicate, and a deleted row is left out.